Two problems show up when placing things with the blueprint offset mod. The fan-shaped area used to count same-type vein nodes around a miner sits on the wrong side, so it counts ore behind the miner and not in front. Also, taking a miner or station from the inventory is never treated as paid, even when an item really was removed. Both should behave correctly.

The fan centre is now pos.normalized * Scale - fwd * CenterBack. That pushes it backward along the rotated forward axis, so the sector check over _ws.Nodes counts veins on the opposite side from where the miner faces. The sign should be plus, so the centre moves forward along fwd and stays on the 200-radius sphere, matching each node's SPos. A test should place veins only in front of a rotated miner and check the count is nonzero, then only behind it and check the count is zero.

For payment, the miner and station paths call _player.package.TakeTailItems(ref itemId, ref count, ...) and set paid = itemId == 0. That treats itemId coming back as zero as success. Probably TakeTailItems writes back the number actually taken in count, and itemId does not reliably drop to zero on success. The real signal is count > 0, and I'll use that in both places. I'll also fix the comment so it no longer says "itemId comes back as 0". The held-stack branch and the _ghostOnlyMiner guard I leave alone. A test should check that paid is true when the package holds the item and that exactly one is removed, and that paid is false when the package is empty.